The simulation adapter export gets the minimum green and red times and the green-to-red and red-to-green transitions wrong for signal groups. It asks for them by colour-based states such as yellow-red and red-yellow, but signal groups classify their signal images only as free or closed, with red-amber and amber set up as closed transition colours. The exported values should follow the standard signal sequence, so the simulation gets correct timings and colours.

The export takes the standard signal sequence and calls GetMinTimeElements and GetTransitionTimeElements with SignalgruppenZustand.Gelb_Rot for the green side and Rot_Gelb for the red side. It then passes the results to Convert(0, …), so an empty element list becomes 0. The signal groups describe their images by free/closed state, though. Red-amber and amber are listed under the Sperren transition colours. The green-time conversion in the sim config export makes the same mistake: it compares GetFreiSperrenState results against Gruen and Rot_Gelb. So the fix is to ask for FREI_1 for green and SPERREN_0 for red in both places. That way the whole export uses one free/closed classification. I will not add a separate colour mapping, which would fall out of step with GetFreiSperrenState. Each transition is then whatever follows the last non-fixed element of that state. The comment needs rewording to match.

A test should build a small intersection: red 5 s, fixed red-amber 1 s, green 6 s, fixed amber 3 s. It writes this as a .sop6, reads it back with SopReader, exports it, and re-imports it with SimAdapterImporter. It then checks minimum green 6, minimum red 5, green-red 3 and red-green 1, with colours GRUEN, GELB and ROTGELB. Red counts 5 rather than including the fixed closed images, which probably depends on how the helpers skip fixed elements. I still need to confirm that. The same fixture can also cover cycle, offset and switch-on duration.